When a PACS branch created or updated event carries a branch code that another branch already uses, the management service silently drops it and logs success-less nothing. The conflict should surface as a handler error so it is visible and retried or reported, not lost.

Today PacsBranchCreatedEventHandler and PacsBranchUpdatedEventHandler call the branch service and only act when the result is a success, logging it. A failed result, such as a duplicate code, falls through, the unit of work completes, and the event counts as handled. The fix is to throw an AbpException that joins the result's error messages in the else branch: once in the created handler, and in both the create-fallback and update paths of the updated handler. Throwing, rather than only logging, lets the event bus record the failure the same way as other handler errors.

The test should cover all three paths against an existing code "P2". It publishes a created event with a new id, an updated event with an unknown id (the create-fallback path), and an updated event for a known branch that renames it to P2. It should assert exactly three captured errors containing "Branch already exists: Code: P2". The listing must stay unchanged, which confirms nothing was written.